The tests in JobTests carry numbered comments after each [Fact] attribute, running from 1 to 12. The log window test also writes and searches for a "job-10" marker string. These numbers track a list that nobody maintains alongside the tests. They break or mislead as soon as a test is added, removed or reordered, and the descriptive method names already say what each test checks. I want the tests to stand on their names alone, with no ordinal comments, and the log marker worded by what it checks rather than by a test number.

Every test in JobTests is currently marked with a trailing comment that gives it a position: "[Fact] // 1" through "[Fact] // 12". Each method already has a long sentence-style name that says what it checks. Start_reads_the_realm_and_the_groups_from_the_manifest, Published_patches_download_disabled_and_enable and Play_starts_Wow_exe_in_the_game_folder are examples. The numbers add nothing a reader needs. They also suggest an order that xUnit does not honour, since facts in a class are not run in declaration order.

The numbers only hold if someone keeps them in step with the file. A new test slipped in between the install test and the addon test would mean renumbering everything after it, or living with a gap or a duplicate. One numbered comment is also carried into test data. Log_window_shows_the_log writes "job-10 marker" through Log.Write and then asserts that the LogWindow's single TextBox contains that same text. That ties the test body to the ordinal, so renumbering would leave a marker that names the wrong position.

I considered renumbering and keeping the scheme, or replacing the numbers with traits or display names. Renumbering just resets the same upkeep problem. Adding a Trait or a DisplayName adds metadata nobody queries and duplicates what the method name already says. Plain [Fact] with no comment is the simplest form, and it matches how the names are meant to be read. For the log marker, I want a string that describes its purpose: "log window marker". It stays unique enough to find in the log text, and it reads correctly no matter where the test sits in the file.

The one edge case is the marker itself. The assertion uses Contains against the whole log text. That log is probably shared across tests in the run, so the marker must not be a substring that another test might log by accident. "log window marker" is specific enough for that. Both the Write and the Contains call must change together, or the assertion fails. Nothing else in the visible tests references the numbers. Whether any doc or checklist outside this file refers to "job 10" and the like still needs a look before I drop them.

No production code changes. The Get and Call reflection helpers, the PortalFixture usage and the assertions in the other eleven tests stay exactly as they are. Only the attribute comments and the one marker string are touched, so the behaviour under test is the same.

A test should still confirm that the log window shows what was written. The rewritten Log_window_shows_the_log does that: it writes the new marker, constructs a LogWindow, and asserts that the text box contains it. Beyond that, the suite passing with the same twelve facts, now unnumbered, is the check that nothing depended on the comments.